The mass-media outlet dialog is only an empty form. It loads no tariffs or regions to pick from, the screen that opens it cannot pre-fill its fields or read back what the user typed, and there is no OK action that tells the caller to save. As a result, adding or editing an outlet changes nothing. The dialog should offer advert tariffs and regions, accept existing values for editing, return the entered values, and confirm with OK so the outlet is persisted.

Right now winMassMediaInfo's constructor only calls InitializeComponent. The outlet list control opens it with a plain ShowDialog, so nothing goes in and nothing comes out. To fix that, the dialog needs to fill its two combo boxes and expose its fields. In the constructor, guarded by Design.IsDesignMode so the designer doesn't make HTTP calls, I load the tariffs with msgtypeId=2 (only advert tariffs apply to outlets) and the regions through HTTPUtils.GetRequest. I then add plain properties over the text boxes: name, screenName, legalName, outCount, vat and note. That lets the caller use an object initializer instead of reaching into named controls.

tariffId and regionId are nullable ints. Their getters read the id from the SelectedItem. Their setters look up the matching jsonTarif or jsonRegion in the ItemsSource list with Find. If no id matches, or the list is null, the selection ends up null. Since the setters depend on ItemsSource, the lists have to be loaded before the initializer runs, and loading in the constructor guarantees that. btnOK_Click closes the dialog with "OK", and the caller then awaits ShowDialog<string> and checks for that value. Closing the window any other way returns null, which means no save. The XAML still needs to wire btnOK_Click and name the controls to match. A test should cover round-tripping tariffId and regionId, including an id that isn't in the list, and should check that only OK triggers a save.